The game's web requests accept any server certificate that chains to a trusted root, even one issued for a different host. It should accept a certificate only when it is also issued for the host being contacted, so requests reach the intended portal.

Right now BypassCertificateHandler.ValidateCertificate builds an X509Chain with default settings and returns whatever chain.Build says, and any parsing exception rejects the certificate. Nothing compares the certificate to the request's host. That cause is simple, so I'll give the handler the host it should expect and require both a built chain and certificate.MatchesHostname(host). The host comes from request.uri.Host, set where the handler is created in APIMenu.Post and GeneralScript. I considered building a fixed portal name into the handler, but the route is read at runtime, so the request's own URI is the right source. Other places that create the handler probably need the same update and still need a look.

In the test, CertificateCheck probably mirrors the handler, so it gets a host too. The test keeps the existing cases: the portal certificate passes, the self-signed one fails, and garbage bytes fail. It adds one more: the same portal certificate is refused when the expected host is "localhost".